The Silvicultura application's presentation code-behind files have accumulated many unused `using` directives, mostly Avalonia and Solribex namespaces. This clutters the files, produces analyzer warnings and hides the files' real dependencies. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports `Avalonia.Controls`, `Avalonia.Controls.Presenters`, `Solribex.Maquina.Cadastro.Mapas.Avalonia` and the broader `ModeloApresentacao.Aplicativos` and `...Aplicativos.Silvicultura` namespaces. What the file seems to need is `System`, the Preview namespace, the `ModuloSensorDeMudaSimulado` model namespace, its own configuration presentation namespace and the session data messages. I plan to drop the unused imports and leave the rest. The sibling code-behind files have the same clutter, including one with a large block of imports and a `#pragma warning disable 105`, so I'm cleaning them in the same pass.

There are two risks. An extension method or attached type may come only through one of these namespaces. Also, some types may resolve only because a parent namespace is imported. So I'll rely on the compiler and IDE "unused using" analysis, not on my eye. A clean build with no new errors is the real test. I'll also check that previews and XAML-bound code-behind still load, since XAML's own namespace declarations don't depend on these C# imports.